Several local names and private members in the session-mapping code do not match what they hold. The DC Power loop variable calls itself a DMM group. The RFmx loop variable calls itself an RFSA group. The set of known instrument type ids has an awkward plural, "Types" plus "Ids". Readers who skim these names get the wrong idea about which driver a channel group belongs to. That matters in code that dispatches on instrument type. Please rename these to say what they are. Behaviour must not change, and none of the names involved are public.

The session-mapping code builds one typed mapping list per driver, and each list is built the same way. The builder walks `channelMap.TesterConfiguration.GetChannelGroups` for the type id. It reads the driver session and registered alarm info for that id. It adds a mapping when the session is non-null. For the custom fallback, the code walks `channelGroup.SupportedTypeIds.Except(KnownInstrumentTypesIds)`, so only unknown type ids land there. The logic is fine. The names are the problem. In `GetNIDCPowerSessionMappings` the loop variable is `dcPowerDmmGroup`, but it only ever holds niDCPower groups. In `GetNIRFmxSessionMappings` it is `rfsaChannelGroup`, but it holds niRFmx groups. Both read like copy-and-paste leftovers from the DMM and RFSA builders, and a reader who trusts them will guess wrong about the group's driver.

I want names that follow the pattern the other builders probably already use, the driver prefix plus `ChannelGroup`. So the two loop variables become `dcPowerChannelGroup` and `rfmxChannelGroup`. The static set becomes `KnownInstrumentTypeIds`, which matches how the rest of the code says "instrument type id". I could leave the loop variables alone and add comments explaining them, but that keeps the misleading word at every use site. Short local names cost nothing to fix. The set is a `private static readonly` field, so renaming it has no effect outside the class. Its one use in the `Except` call must change with it, or the class will not compile.

This file is not the only one with names like these. The same tidy-up covers other spots in the framework. One is `FormatNIDCPowerNoSessionException`, which returns a message string rather than an exception, along with its `niPowerInstrument` local. Others are the `kv`/`channelN` loop in `Site`, `channelSeriesConnection` in the DC Power channel grouping, `session_object` in the RFPM lookup, the misspelled `pinMapIstrumentTypeId`, and `RelayToSiteRelayList`, which actually returns a string. I rename each of these where it is declared and at every reference. The registration-table entry for niDCPower must point at the renamed formatter. I still need to search for anything that refers to these names by string or through reflection. Since they are all private members or locals, I probably won't find any.

The edge cases concern staying unchanged, not new behaviour. The DC Power mapping must still pass the channel group `Id`, because one instrument can have several DC Power groups, each with its own session. The RFmx mapping must still leave it out. The `(ulong)session` cast and the `is object session` null check stay exactly as they are. The contents of the known-type set, starting with "niDigitalPattern" and "niDCPower", are not touched, so a custom mapping still gets exactly the same type ids as before.

No new test is needed for a rename. The existing session-mapping tests are what pin this down. They should show that a DC Power group yields one mapping carrying the instrument name, the group id, the session and the alarm info. They should show that an RFmx group yields a mapping without a group id. They should show that a type id outside the known set produces a custom mapping and never a duplicate typed one. A full build plus these tests passing confirms that no reference was missed.